The automatic NC push test for a store that pushes bill by bill only covers the stock-in. It checks that an approved stock-in on a listed day reaches NC as one payable bill under its own number. Nothing checks what happens in the same run to an approved draw taken from that stock-in, or to an approved return of that draw. Those bills should follow in the same run: the draw once its stock-in is in NC, and the return once its draw is. The test should pin this chain down so a break in the ordering gets caught.

Today the test builds one stock-in, AUTO-RK-1, with a single line whose TaxRate is set to 13% and NoTaxAmount to 100. It sets the supplier name and today's InOutOpdate on the bill, turns on parameter 30502007 entry 4 for today's day of the month, and runs StoreHouseNCSync().AutoSubmit(). It then checks four things: the stub NC payable service holds AUTO-RK-1, a sync log row exists, the bill carries PushNCBillNo and NCBillNo, and the detail's NCSyncStatus is 1. Draws and returns are not involved at all. That leaves the dependent-bill path of the automatic run untested, and that path is where ordering matters. A draw should not go before its stock-in, and a return should not go before its draw.

I will extend the same scenario rather than write a separate test. The point is that one AutoSubmit call carries the whole chain, and a second test starting from an already-pushed stock-in would not show that. Using the existing DrawOut helper, I draw 4 units against the stock-in line under the number AUTO-CK-1. I approve that bill, date it today, and give its detail the same 13% rate with NoTaxAmount 40. For the return there seems to be no helper, so I insert SH_Material_Returned directly as AUTO-TL-1. It references AUTO-CK-1 with BillType 1, IsCheck 1 and today's ReturnDate. I then add one detail row per draw line, with Amount 1, Balance 11.3 and NoTaxAmount 10. I read the return's ID back by its number, because the insert helper probably does not return the identity. I'll need to check the column names and the meaning of BillType 1 against the schema the other tests use.

The assertions then pin the chain down. The draw bill ends with NCSyncStatus 4 and PushNCBillNo AUTO-CK-1. The stub holds AUTO-TL-1, and the return header's NCSyncStatus is 4. Status 4 is what I expect these header-level bills to carry once pushed, but that is an inference from how the sync code marks them. I'll confirm it there before relying on it. I keep the existing stock-in checks unchanged, and the parameter reset at the end stays as it is.

Some edge points need care. Both the draw and the return must be approved and dated today, or the listed-day filter would skip them and the test would fail for the wrong reason. The tax fields have to be filled the way the payable mapping expects, or the push may be rejected. The draw's quantity must not exceed the stock-in's 10, since DrawOut may enforce that.